On Mono, images in the active print preview come out at the wrong position and size. This affects both thumbnails and full-size images, because the source-rectangle overload of DrawImage ignores the page unit there. The preview should show the same picture on Mono as on .NET, for both on-screen drawing and export drawing.

In this file the image object draws in two places. One is the thumbnail branch, which returns early and leaves the finally block to draw the border and end the container. The other is the final full-size draw, which picks originalImage or pImage depending on doExportDrawing and offsetRect or unclippedRect depending on ImagePanningEnabled. Both call g.DrawImage with a destination rectangle in page units, taken from _Location and _Size or from containerCropRect, and a source rectangle in pixels. On Mono's GDI+ this overload does not apply the page unit, so the destination comes out wrong.

I could convert each rectangle inline, but other image objects have the same pattern. I'll route both calls through the shared DrawingUtil.DrawImage helper instead. It maps the destination into device coordinates, draws with PageUnit set to Pixel and scale 1, then restores the unit and scale. The sibling image class gets the same call. Edge case: the thumbnail path must still reach the finally block. A test should check that thumbnail and full-size, panned and unpanned, land on the same pixels as before on .NET.